In the Vorgangsanzeige, the invoices of a Vorgang do not respect the user's address restriction. A user who may only see addresses of a certain Selekt (for example "NORD*") also gets invoices to customers outside that restriction. The number of invoices shown for the Vorgang does not always match the list the user actually gets. Both the invoice list and its count should only include invoices whose customer address the user may see, and they must agree. This matters because it exposes invoice data outside a user's permitted scope, and a mismatched count is confusing. A regression test should cover it.

The Vorgangsanzeige service has two entry points that matter here. LoadRechnungenAsync returns the DtoRechnung list for a Vorgang, filtered by a DtoVorgangFilterRechnung carrying the ErgebnisArt, the VorgangNr and a Count. LoadAnzahlenAsync returns a DtoVorgangAnzahlen whose Rechnungen property feeds the tab badge. Both must answer the same question for the same user, but each is probably built from its own query against Rechnung. If only one of them, or neither, joins the invoice's AdrKuerz to the user's address restriction, the list leaks invoices and the badge disagrees with it.

A user's address restriction is expressed through LogZugriffe entries. Typ is BeschraenkungsTyp.Adressnr, and Zugriff holds a pattern such as "NORD*" that matches against an address Selekt. I still need to look at how other address-aware queries in the service layer apply this, and reuse the same predicate for Rechnung.AdrKuerz in both the list and the count. Hand-rolling a second interpretation of the pattern would invite the two paths to drift apart again, so reusing the existing predicate is the better route. Filtering the materialised list in memory is also tempting, but it would break the Count paging semantics and would not fix the count at all.

The test is what I can pin down here. I set up a non-admin user MAX (id 7) who has only Recht.Rechnung_Abfragen at RechtLevel.Lesen, so the rights check passes and only the address restriction decides. One LogZugriffe row with Gruppenzugang false and Zugriff "NORD*" restricts him. There are two AdrSelekts, NORD (id 1) and SUED (id 2), and two AdrAdressen: KUNDE1 with Selekt1Id 1 and KUNDE2 with Selekt1Id 2. A Regie R-7 with status Erhalten gets two invoices of RechArt "K", RE-1 for KUNDE1 and RE-2 for KUNDE2, both dated today with different gross values. That way a stray sum or date filter does not accidentally hide one.

The assertions are that the list for ErgebnisArt.Regie and VorgangNr "R-7" with Count 10 yields exactly ["RE-1"], and that LoadAnzahlenAsync for the same Vorgang reports Rechnungen equal to 1. Asserting on the RechnungNr sequence rather than on a count alone catches the case where the wrong invoice survives. Checking the count in the same test locks in the agreement between the two paths. Count 10 is well above the seeded data, so paging plays no role.

Edge cases to keep in mind: an invoice whose AdrKuerz has no matching address should probably be treated the same way the restriction treats unknown addresses elsewhere. A user with no LogZugriffe rows at all must still see everything. Group-based restrictions (Gruppenzugang true) should take the same path. The existing test just above this one covers the positions, not invoices, so it should not be affected.

For the test itself I need the usings for the address, user and journal entity namespaces (AdrAdressen, AdrSelekts, LogZugriffe), the Vorgangsanzeige DTO namespace for DtoVorgangAnzahlen and DtoRechnung, and Alvedor.Api.Shared.Dto.Recht for Recht and RechtLevel. AuftragTestHost.AddBenutzerAsync already accepts right/level tuples, so no host changes should be needed.